The main organiser pane should behave like the organiser pane in the shell's popup: same groups tree, columns and results list. Two things differ. The popup always keeps a fixed, active frame, but the main pane has to take part in normal pane focus. The main pane also has to keep track of the document selected in it, so the rest of the app knows which document the user is on. Today a selection in the results list records nothing. When one document in a group is selected, its group context and the document should be tracked. When several are selected, the tracked document should be cleared. The popup should keep its current behaviour.

`ShellOrganiserPane` is built only as the popup. Its constructor always calls `InitFixedFocusedPane`, so anything built on it gets the fixed, always-active frame. In the selection handler, the single-document branch works out the parent and item IDs into `pid` and `iid` and then drops them. The multi-select branch fills an `LDocumentSet` that is never used. So no selection is passed on anywhere.

I want the main pane to reuse this class, not copy it. The public parameterless constructor stays and chains to a `private protected` constructor that takes a `popup` flag. That flag decides whether the fixed focused frame is set up. I'll also open up `orgTreeVM` and `currentGroup` as `private protected` so the subclass can reach them. For selection, I'll add a `private protected virtual` hook. It takes an `OrganiserDisplayContext` built from `pid`/`iid` plus the domain object in the single case, and `(null, null)` when several items are selected. The base version does nothing, so the popup leaves the tracked document alone. A virtual hook keeps the popup's behaviour exactly as it is. A flag check inside the handler would not do that as cleanly. The `FloatContext.SetOrganiserItems` call becomes `Domain.Model.FloatContext`, probably so the name stays unambiguous once it is used from the subclass. I still need to check why it resolved before.

A test should pin down the following. The public constructor still sets up the fixed frame, and the subclass path does not. Selecting one document inside a group calls the hook with the right parent and item IDs and that document. A multi-selection calls it with nulls. The popup's hook changes nothing. I also need to look at the main pane's subclass and anything that reads the tracked document.